In the beam connection parser, the end-point check keeps the structural framing found near the end point in a variable named `columns1`. That name suggests columns, which is wrong and confuses anyone reading the code. It should be renamed to say what it holds, with behaviour left exactly as it is.

At the end point, the code collects elements whose geometry contains `epoint` within 10 mm, excluding `beamM.E.Id`. It filters them to `OST_StructuralFraming`, casts them to `FamilyInstance`, and stores them in `columns1`. If that list is non-empty and every element's `UniqueId` equals the beam's own, it adds a `ConnectedParsedBeamInfo` for `otherBeam`. The category is framing, not columns, so the name works against the comment above it. The trailing "1" carries no meaning either.

I am choosing `framingAtEnd` because it names both the category and where the collection comes from. I am not adding a comment instead, because a correct name is cheaper to keep accurate. The name is local, so only its declaration and its two uses in the condition change. Collector, category, tolerance, exclusion and condition all stay exactly as they are. No new test is needed, but existing connection-parsing tests should still pass unchanged.